Once the game has been completed, finishing any level again, such as replaying an earlier one, shows the game-completed popup instead of the level-completed one. The game-completed popup should appear only on the finish that actually completes the game. Later replays should show the normal level-completed popup.

Right now LevelComplete adds coins and XP, calls gameStatus.UnlockNextLevel, saves, and then checks gameStatus.gameDone to choose between GameComplete and the level-completed popup. gameDone is a lasting saved state, so once it is true it stays true. Every later finish therefore takes the GameComplete branch, whichever level was played. The real question is not "is the game done" but "did this finish make it done".

I'll record gameStatus.gameDone before UnlockNextLevel and call GameComplete only when it is true afterwards and was false before. Doing it here keeps the meaning of gameDone as it is and avoids touching UnlockNextLevel. I probably still need to check that UnlockNextLevel is the only thing that sets gameDone. Rewards are still given the same way in both cases, and I'll update the summary comment to match. The existing play test finishes the last level and expects the game-completed popup. It should go on to reload the scene, finish again, and assert that the level-completed popup appears and the game-completed popup does not.